The asset data repository still exposes a method that reads an asset's attribute values but returns only bare display strings, without attribute ids or names. It is one of several stale attribute and widget read paths. The repositories should offer only the reads the app actually uses, and nothing misleading.

Right now, GetAssetAttributeDisplayValues loads an asset's AssetAttributeValue rows, ordered by the definition's DisplayOrder. It projects the definition id, name and order, then throws all of that away and fills only Value, using Convert.ToString(DisplayValue). A caller gets an ordered list of unlabeled strings. Nothing in it tells the caller which attribute each string belongs to. I could fix it by also filling AttributeId and DisplayName. That would just repeat GetAttributesForAsset, which I'm also taking out, along with the issue widget builders for person and location-structure relations. Removing the method is cleaner than patching a read path I don't plan to keep.

Before deleting it, I need to search the whole solution for callers. That includes any repository interface that declares it, service code and tests. Each of those has to go too, or the build breaks. The grouping method just above and GetAssetName below it stay as they are. The check that matters is that the solution compiles and the existing asset tree and asset read tests still pass.